In the mission and ranking tests, the rank-reward test repeats the whole sign-in script by hand: start the server, sign in as 1001, take the daily reward, close the notices. It does this because the shared helper always opens the missions or the ranking, and this test has to set an achievement before the ranking opens. The sign-in sequence should live in one place. The helper should also be able to stop at the home page, so that setup can happen before any screen is opened.

Right now `Open(screen)` starts the server and signs in as "1001". It waits, takes the login reward and closes the announcement. Then it always appends a final command and a `wait 2`. For "missions" that command is `MainMenu onMenuMissionClicked`. For any other value it is `HomePageDlgPrefab(Clone) onBtn4`. So every call that isn't "missions" lands on the ranking. `ARankRewardWithinMyRankAddsItsPotionsAndCashAndLeavesTheList` can't use the helper. It has to set `LeaderBorderFirstMeetBonus` before the ranking opens, because it checks that the first-meet prompt appears. That's why it copies the three sign-in lines.

I'll make the tail of the script depend on the screen explicitly. "missions" gets the mission click plus `wait 2`. "ranking" gets `onBtn4` plus `wait 2`. Anything else gets nothing, so the player stays home after the notices are closed. Then the rank-reward test calls `Open("home")`, sets the achievement, and opens the ranking itself as it does now.

I considered a separate sign-in helper or a boolean parameter. A third screen value keeps the single entry point and reads naturally at call sites.

The edge case is existing callers that relied on the old catch-all. Any call passing something other than "missions" or "ranking" used to reach the ranking and would now stay home. I need to check that they all pass "ranking" or "missions" exactly. The script now ends with `wait 1\n` followed by an empty string, which leaves a trailing newline. The console probably tolerates that, but I should confirm it.

The rank-reward test itself pins down the new behaviour. Its prompt assertion only holds if the ranking was not opened before the achievement was set.